Tapping a crate twice in quick succession, or having it broken by a tap and by the external break trigger at about the same moment, breaks it twice. The shared crate count then drops too far and more than one shark can appear from one crate. Separately, a touch the system cancels leaves the crate still held. Each crate should break exactly once, and a canceled touch should simply let go of it without counting as a tap.

Right now two paths in CheckTouchMovement start SpawnSharkAtposition and decrement SpawnSharkBox.noOfBoxesSpawned. One is the isExploded trigger. The other is the Ended phase when touchTime is under 0.3 and isSelected is set. The coroutine waits 0.4 seconds before it replaces the crate, and nothing records that a break has already begun. A second quick tap, or isExploded arriving after a tap, runs the whole break again and double-counts the freed slot. I don't want to key this off isExploded because that flag is reset straight after the trigger. Instead I'll add a field that SpawnSharkAtposition sets as its first statement and have both entry paths check it. That also covers any future caller of the coroutine. The crate object goes away at the end of the break, so the field never needs clearing.

TouchPhase.Canceled currently has no case, so the Ended cleanup, such as clearing movementIsAllowed, never runs for it. I'll add a Canceled case that clears isSelected and then uses goto case to continue into Ended, which C# needs because the case has its own statement. Clearing isSelected first keeps the tap branch from ever firing on a cancel. The Movement script gets a Canceled label that shares its Ended case. A test should tap twice in a row, then check that there is no crate, exactly one level-1 shark, and noOfBoxesSpawned back at 0.